The example runner only dumps the collected log after everything finishes, and it never says what a tapped button's label reads or where the run ended up. I want output as it happens, including each tapped button's label text and the final level and saved game mode, so a run can be checked at a glance.

Right now Main loops over the button names, logs "Tap" plus the name, taps at the button's screen point, runs two seconds, then saves PlayerPrefs and prints a "--- log ---" header followed by every line in Host.Log. So nothing reaches the console until the end, and the output never shows what a toggle like Music or SFX switched to or whether Play actually changed level. I'll drop the end-of-run dump and rely on Debug.Log, on the understanding that Host prints it as it arrives, which the header comment's new wording assumes; that behaviour still needs a look in Host before I trust it. After each tap I'll read the TextMesh under the button with GetComponentInChildren and log its text, skipping a button that has no label or a null text.

The reading comes right after Host.Tap, before Host.Run(2f), so it only reflects the label if the tap updates it at once; that's worth checking too. At the end, after PlayerPrefs.Save, I'll log Application.loadedLevelName and PlayerPrefs.GetString("GameMode", "(none)"). A test should pin the label line following each tap and the final line naming the level and saved mode, with "(none)" when nothing was saved.